Inserting a test procedure into the Word document fails when that procedure has no steps or no runs. In that case the data comes back with those collections missing rather than empty. Such procedures should still be inserted, and they should show a count of zero steps or zero runs instead of throwing an error.

The method that writes a procedure into the document builds the steps and runs fields by appending procedure.steps.Count.ToString() and procedure.runs.Count.ToString() to the stepsNumber and runsNumber labels. When either collection is null, the Count access throws a NullReferenceException. The whole insertion then aborts partway. The identifier and description fields are probably already written by that point, so the content controls are left incomplete. The likely cause is that the deserialized procedure leaves these lists null when the source data omits them.

I want the smallest fix that is local to the two expressions. I'll use a null-conditional Count, fall back to "0" with null-coalescing, and keep the label concatenation as it is. That needs parentheses, because otherwise the ?? would bind against the whole concatenated string. I could instead initialize the collections to empty lists in the model, which would also protect other callers. That needs checking elsewhere, so here I only guard at the point of use. Other places that iterate steps or runs may still need a look. A test should insert a procedure with null steps and null runs and check that the fields read the labels followed by "0". It should also check that non-null collections still give their real counts.